In the mount feeding panel, many local variables have vague names like `num`, `obj` and `dictionary`. The same name means something different from one method to the next: the row width of 7, a count of selected items, a list position plus one, or a running index. This makes the select-all, tick/untick and experience-cap logic hard to follow and easy to break when editing. Please give these locals names that say what they hold. The panel's behaviour, the labels it shows and the selection results must stay exactly the same.

The feed panel leans on a few generic local names, and each means something different depending on where you read it. In the select-all handler, `num` is the fixed 7 slots per row. It bounds the first loop and, through `count > num ? count : num`, the deselect loop. In the slot click handler, `num` is a `uint` returned by `getSelectedList`. It is then written into the "num" label as `(isOk ? 0 : num) + "/" + count`. Inside `getSelectedList`, `num` starts as the whole stack size. It can drop to 0 or to the last fitting count when the experience cap is hit. On removal it becomes the entry's position in `listFeeds` plus one. In `getListFeedsToColor` it is simply a running index passed to `FeedCurrentVo`. `obj` covers both the "yes" tick child and newly created grid slots, and `dictionary` is the goods map from `GoodsMode.AllDic` in two places.

None of this is a functional bug in itself. The problem is readability: a reader who sees `num` in the click handler might think it is the row width or a stack size. The existing comments already warn that the value means different things depending on the branch.

I mean to rename only, with no restructuring. The return value of `getSelectedList` is already odd: an item count when adding, a position plus one when removing. Splitting that into two methods or an out parameter is tempting, but it would change the contract the click handler depends on. It also deserves its own review, so I'm keeping this pass behaviour-neutral. The names I'm choosing follow what each variable holds. `perRow` is the constant 7 in the select-all path. `tick` is the "yes" child. `selectedNum` is the caller's copy of the returned value. `result` is used inside `getSelectedList`, since the method's return value is not always a count. `slot` is each created grid child, `allGoods` is the goods map, and `index` is the counter in `getListFeedsToColor`.

I have to watch for name clashes. The click handler already declares `int index = int.Parse(go.name)`, so its returned value can't be called `index`. That is why it's `selectedNum`. `getSelectedList` takes a parameter named `index`, which is another reason its local is `result` rather than anything index-like. In `getListFeedsToColor` the loop variable is `i`, so `index` is free there. In the slot-creation loop, the existing names are `item`, `box` and `grid`, so `slot` doesn't collide. Every use of each old name inside its scope has to change together. That includes the label string, the `pk.val` assignment, the `result != 0` check before `listFeeds.Add`, and the final return.

Nothing outside these methods should be affected, because all the renamed identifiers are locals. No fields, parameters or method signatures change. The UI child names such as "yes", "jian" and "num" are string lookups, not variables, so they stay as they are. Slot names still come from the `{0:D4}` format, which the click handler parses back into indexes.

To verify, the project must compile cleanly, and the panel must behave as before. Select-all should tick up to the first seven slots and rebuild `currentExpSum` from zero, and deselect-all should clear them. Ticking a slot past the experience cap should leave it unticked and show the cap message. Normal ticks should show the same "selected/count" label. Unticking should remove the entry. The colour filter tabs should still number their items from zero in order.